Several device classes each declare their own `protected virtual` factory methods for the AE bus log and command forms and for the configuration tabs and sub-tabs (serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing, pulse shaping, frequency). The shared device base class has methods with the same names. Because each device starts a fresh virtual slot instead of joining the base's, the device classes and the base are not one override chain. I want each device's implementations to override the shared base members. Code that works through the base type should then get the device's forms and tab controls, and further-derived devices should be able to customize them in the usual way.

In this device class, each tool form and tab factory is declared `protected virtual`: `GetAEBusLogForm`, `GetAEBusCmdForm`, `GetSerialPortTabControl`, `GetNetworkTabControl`, `GetWatchDogTabControl`, `GetPowerLimitsTabControl`, `GetRTCTabControl`, `GetArcManagementTabControl`, `GetCexTabControl`, `GetPulsingTabControl` and its three sub-tab builders, and `GetFrequencyTabControl`. The doc comments already tell authors of new devices to override these to change a tab. The sibling device classes use the same pattern with the same names.

If the common base declares members with these signatures, then `virtual` here starts a new slot that hides the base member rather than replacing it. The compiler probably warns about hiding. More importantly, any call made through a base-typed reference, or from base code that assembles the configuration form or registers tool forms, goes to the base's version and never reaches this device's pulsing layout, arc management page or frequency sub-tabs. Overrides written in further-derived classes attach to this class's slot, so base-side callers would miss them too.

The fix is to change the modifier to `override` and leave every body untouched. Each method still builds the same controls in the same order with the same flow directions. The other option the code suggests is marking them `new` to silence the warning, but that keeps the split dispatch, which is the actual fault. Removing the methods and relying on the base is also wrong here, because several bodies are device-specific, such as the arc management flow layout, the pulsing sub-tab composition and the frequency sub-tab control. Keeping the bodies as overrides keeps that behaviour and routes it through one chain.

For this to compile, the base must declare each of these exactly: same name, `protected` access, the same `ElvoZo` or `Control` return type, no parameters, and marked `virtual` or `abstract`, not sealed. I still need to check that member by member, including `GetFrequencyTabControl` and the three pulsing sub-tab builders, because an unmatched name becomes a compile error. Not every virtual method moves over. In one sibling, `GetSetpointRampingTabControl` stays `virtual`, so I should only switch the names the base actually provides and leave any device-only hooks as they are.

The same modifier change has to be made in every device class that repeats these factories, and the sibling classes are being updated the same way. I also need to check any existing subclasses of these devices. If one of them declared one of these methods with `new`, or redeclared it as `virtual`, it should now use `override` so it joins the chain. Otherwise it would keep hiding and stop taking effect when called through the base. The doc comments saying "override this function" stay accurate and need no edits.

A test should build one of these devices and call the configuration and tool-form entry points through a base-typed reference. It should check that the returned controls are this device's: for example, that the pulsing tab is a `ConfigurationSubTabControl` holding the configuration, status and pulse-shaping pages. A second test should subclass the device, override one factory such as `GetCexTabControl`, and confirm that the base-driven form-building path picks up the subclass's control.